Our object-spawning code still casts every `Instantiate` result to `GameObject`, either with `as GameObject` or a `(GameObject)` prefix. This happens for the magic circle points, point markers, magic effects and the line in the puzzle setup, and the same pattern appears in the answer generator and the fairy pools. The casts are noise and hide type mistakes until runtime. We want these calls to read cleanly and have the compiler check their types, with no change in what gets spawned or how.

Right now each spawn in the puzzle setup calls `Instantiate` on a prefab and forces the result into a `GameObject` with `as GameObject`. The `as` form is the worse one. If the result were ever not a `GameObject`, `point`, `pointPos`, `magicEffect` or `line` would quietly become null, and the failure would only show a line later at `.transform.parent`. That makes the real cause harder to find. Unity's generic `Instantiate<T>` returns the same type it is given. So when `MagicCirclePointPrefab`, `PointPosPrefab`, `LinePrefab` and the elements of `MagicEffect` are statically `GameObject`, the compiler should choose that overload and the result assigns directly. I will drop the casts instead of switching to an explicit `Instantiate<GameObject>(...)`, because inference already gives the same thing with less clutter. The other spawning files get the same treatment so the codebase stays consistent.

Before doing this I still need to check how those prefab fields and the `MagicEffect` array are declared. If any are typed as plain `Object`, the assignment stops compiling. That failure is useful, since it exposes a mismatch the `as` cast was hiding, but it means the declaration has to change too. Nothing else changes: parenting, `mDeadPos`, the `MagicCirclePointRate` scaling, `mCenterPos`, and the `Animator` lookup into `mMagicAnimArray` all stay as they are. The check worth keeping is that after setup every entry in `mPointArray` and `mMagicAnimArray` is non-null. Whether a play-mode test harness for that already exists still needs a look.